When a level other than the tutorial starts, the camera's intro zoom should settle halfway between the minimum and maximum zoom. Today it aims at a value below the minimum, which then gets clamped, so the intro animation ends in a visible jump.

During the intro, the camera lerps orthographicSize toward a target over timer. For levelID 0 the target is minZoom, which is deliberate: it leaves the tutorial room to ask the player to zoom out. For other levels the target is (maxZoom + minZoom) / 3. With min 10 and max 12 that is about 7.33, below minZoom. The existing comment admits it stays there until the first LateUpdate clamp. That is a divide-by-three mistake. It is not a deliberate design, since a third of the sum lies below minZoom whenever maxZoom is less than twice minZoom.

I'll change the divisor to 2, so the target is the midpoint, 11 in that example, and the later clamp no longer has to correct it. I'll also rewrite the comment to match. The level 0 branch stays the same. A test should check that, for a non-tutorial level, the settled orthographicSize equals (max+min)/2 and lies within [minZoom, maxZoom].